CV.StringDateEN_YYMMDD returns two-digit years, so 5 March 2024 comes out as "240305". Dates need the full four-digit year, "20240305", so they stay unambiguous and line up with the "yyyy/MM/dd" style the rest of the date helpers use. LANRERO.CurrentDate_YYMMDD should follow suit.

Right now StringDateEN_YYMMDD builds its year part from value.Year Mod 100 formatted as "00", so every century collapses into the same two digits. The local is already called __YYYY and the header comment describes "YY/MM/DD". The fix is to format value.Year itself. The "00" format then only pads years below 10, which is harmless, and the year comes out as four digits for any ordinary date. I'm keeping the method name, even though it now reads oddly, because callers reference it by name. I'm updating the Thai comment to say YYYY/MM/DD. The Nothing/DBNull guard and the month and day formatting stay as they are.

LANRERO.CurrentDate_YYMMDD probably goes through this helper, so its output widens too. Anything that stores or parses these strings with a fixed length of six still needs a look. The tests should pin down that 5 March 2024 with an empty separator gives "20240305", and that CurrentDate_YYMMDD("") equals Today formatted "yyyyMMdd".